The app tests check that a failed pass on the alarm is reported by the connection notification and by the main screen's action bar while the server is out of reach. They never check the checklist screen, which shows the GPS and connection problem menu item too. Extend the server-out-of-reach test so that, once the problem is known, it opens a general checklist and confirms that the checklist's action bar shows the connection problem and that selecting that item opens the settings. Without this, a drivers-facing regression on that screen would go unnoticed.

Today What_is_confirmed_while_the_server_is_out_of_reach_is_sent_when_it_is_back pauses the server and waits for the connection notification whose ContentTitle is the ConnectionProblem_Title string. It then waits until the current OptionsMenu has Menu_ConnectionGpsProblem visible, fires the notification's ContentIntent and resumes the server. So only the main screen's menu is covered. The checklist screen probably shares the same GPS and connection menu, and nothing exercises it there, including the behaviour of its item.

I'll keep this inside the existing test, not write a new one, because the hard setup is already in place: the server is paused and the problem is already known. I insert the checklist steps right after the main action bar check and before the notification intent is sent, so the later confirm-and-refresh flow is left alone. Starting from the grid, I tap GridMenu_Checklist, take the ListView with Android.Resource.Id.List and wait until it has items. The list fills asynchronously, so I need that wait before I call PerformItemClick(0) on the UI thread through AndroidHost.Invoke.

After WaitFor<ChecklistActivity>, I wait on the same OptionsMenu visibility condition with its own failure message. Then SelectOptionsItem on Menu_ConnectionGpsProblem must land in OptionsActivity, which pins down that the item opens the settings. This needs the ListView and ChecklistActivity/OptionsActivity namespaces imported. Afterwards the notification's ContentIntent is sent from the settings screen rather than the main one. I should check that the rest of the test still works from there, since it probably navigates back through the intent. The comment above the test should also mention the checklist's menu.